When the crosshair raycast misses (nothing within 10000 units), the fired bullet is spawned but never given a velocity, so it just sits at the spawn point until it is destroyed. Bullets should still fly forward along their spawn direction at normal speed when aiming at empty space.

Right now each bullet is instantiated at bulletSpawnPoint and tagged with fireSource. Only when Physics.Raycast hits within 10000 units does the code LookAt the hit point and set the Rigidbody velocity to forward × 5000 × Time.fixedDeltaTime. On a miss nothing sets the velocity, so shooting at the sky or any open area leaves the bullet hanging there for the 5 s before Destroy removes it. The cause is simply that the velocity assignment lives inside the hit branch.

I'll keep the LookAt conditional, since without a hit point there is nothing to aim at, and move the velocity assignment after the if so it runs on both paths. On a miss the bullet keeps its spawn rotation and travels along that forward vector at the same speed as on a hit. The comment about misses needs to drop "no velocity is set". The test expectation for off-target shots changes from zero to (0, 0, 100), which is probably the spawn point's forward at the default fixedDeltaTime of 0.02. The hit case should still be checked against the direction to the hit point.